A unit's angle to a target ignores which way the unit is turned. GetAngle gives the same result whether the unit faces +Z or has been rotated 90° to face +X. Aiming and facing checks need an angle measured from the unit's actual heading.

The facing-direction getter in the unit class returns transform.worldToLocalMatrix.MultiplyVector(transform.forward). That takes the world forward and maps it back into the object's own space, which always gives roughly (0,0,1), possibly scaled. So the direction never reflects rotation, and GetAngle, which probably builds on this getter, behaves as if every unit faces +Z. I'll return transform.localRotation * Vector3.forward instead, so the heading follows the transform's rotation. The setter stays as it is. For a parented unit, localRotation differs from world rotation, so that case still needs a look.

The existing tests use an unrotated unit, so they can't catch this. I'll add a unit built with the Unit helper and rotated to Quaternion.Euler(0, 90, 0), which makes it face +X. A target at (10,0,0) should give 0°, and a target at (0,0,10) should give 90°, both to two decimal places. The existing unrotated assertions must still pass.